The USB logger settings page depends on external control libraries (RCP.Controls, MarkControl, the FFCup logger forms), so it cannot build and run on its own. It should compile against the project's own controls, so that every model's settings page can be opened and checked in tests.

This part of the settings page imports RCP.Controls, MarkControl and LanroVel.Forms.Logger.FFCup, but the controls the page needs come from LanroVel.Controls. The page's layout code is being built inside LanroVel.Forms.Setting.USB and the small caption controls (a battery bar, a number box) inside LanroVel.Controls. Once that is done, those three namespaces serve no purpose and tie the page to outside assemblies, so I drop the imports rather than keep stubs around. The timing-start code turns TimingStartUniversal into local time for the zone chosen in lcbxTimeZone. It passes the result to UTCToLocalTime by ref, after first filling it with a throwaway new DateTime(). The helper always writes the result, so I am making that parameter out, and this call has to match.

The zone text must still parse as an Int32 through GetTimeZoneValueOrDSC, and that step is unchanged. Other callers of UTCToLocalTime probably pass ref too and need a look. A test should open each model's page through the constructor that takes the parameters and check that it loads. For a logger with a known TimingStart and TimeZoneHour, it should also check that dtpTimingStart shows the expected local start time.